When an asset download fails, the manager keeps the broken entry cached under its url, so every later request for that asset gets the dead entry instead of trying again. Logging the failure can also break, because a failed entry no longer has its manifest. Separately, starting a preload with nothing in it never reports completion. Failed assets should be forgotten so the next request downloads them again. An empty preload should finish right away.

Today, when `AssetDataLoad` is called for a url that is not yet held, it receives the caller's `callback_fail` directly. The manager's own `AssetLoadFail` only logs `assetData.manifest.url`. A failed entry clears its manifest, so that log line probably dereferences null. Nothing removes the entry from `tempAssets` or `assets`, so the url stays mapped to a failed object forever. I'll chain the failure handlers into one delegate: `AssetLoadFail` first, then the caller's `callback_fail`. That way the manager cleans up before the caller hears about the failure, and the caller still gets notified. In `AssetLoadFail` I'll log `sku`, which survives the failure. I can't look the entry up by url because the manifest is gone, so I'll search both tables by reference and remove the first match. The code treats both tables as positionally indexable. I'll guard against a null table and stop after the first hit in each.

For preloading, if `count` is zero the request loop never runs. No completion ever triggers `PreloadCheck`, so `PreloadDone` never fires. I'll call `PreloadCheck` directly in that case; with no entries `PreloadIsDone` should presumably hold. I'll update the comment to match. Tests should check three things. First, a failed load drops its entry, and a second request for the same url starts a new download. Second, the caller's fail callback still runs. Third, an empty preload fires its done callback immediately.